The GetData overrides in the transaction logic classes, such as BoostPowerupLevelLogic, put an explicit (object) cast on every value they store in the request Hashtable. This adds noise to code people read and copy. The payloads should read cleanly, with exactly the same keys and values sent to the server as today.

In BoostPowerupLevelLogic.GetData, each entry in the request hashtable is written with an (object) cast: playerID, authToken, pType, d_cost, d_baseLevel, d_pu_oil, d_pu_metal and d_pu_level. The indexer of a non-generic Hashtable already takes object. That means reference values like the strings from ToString and DebugPrint convert implicitly, and value types like the oil, metal and level fields are boxed implicitly. The casts change nothing at runtime. They only make it harder to see which key carries which value. I'm removing them and leaving the keys, the order and the expressions as they are.

The same pattern appears in the other TransactionLogic subclasses: the powerup time, buy and cancel logic, base repair, Facebook ID, tutorial farm time, password reset, garrison spawn type, building position and the instant-finish classes. I'm cleaning those up in the same pass so they stay consistent. While I'm in the instant-finish HandleResponse methods, I'm renaming the vague local val to serverGemCost; the adjustment arithmetic stays the same. There is no behaviour to test beyond checking that each serialized payload has the same keys and values as before.